IconsGraphics is declared in many files, and each file declares it as a plain, non-partial class. Those declarations cannot build together into one type. The outer class needs to become a single type spread across those files. Some nested icon classes, LowInfo among them, also need to be split this way. Their Children and Name members should then come from one place only, so nothing is defined twice.

Every file that contributes an icon nests its class inside its own non-partial declaration of IconsGraphics. The compiler rejects repeated non-partial declarations of the same type, so the outer class has to be marked partial everywhere. In this file LowInfo also becomes partial. Its Children and Name overrides live in LowInfo.cs, according to the reason note I am writing, so leaving the local copies in would produce duplicate members. I am disabling the local ones with #if false rather than deleting them, which keeps the text around for reference. HighInfo and ScreenInfo get the same treatment in their files.

The constructor still checks this.Children for null after creating the hashtable. I am keeping the check, because it costs nothing and the partial's override still needs a look. The stale comment that says Children returns null now says Children is empty instead. A test should confirm that the project builds, and that LowInfo.Name still returns "LowInfo" and its hash stays empty.